The splash screen leaks memory. The publisher icon and the splash background loaded from streaming assets are never freed. The cleanup on destroy appears to release a different texture from the one shown. The textures actually displayed should be the ones released when the splash is destroyed.

The coroutine reads iconRequest.texture twice: once to set publisher.mainTexture and once to add it to mReleaseTextureList. It does the same with bgRequest.texture for SplashList[0].Background. As I understand Unity's WWW, each read of the texture property allocates a fresh Texture2D. So the texture on screen is one object, and the texture queued for release is a second copy. OnDestroy frees the copy, and the displayed texture is orphaned. Each splash leaks one icon texture and one background texture.

The fix is to read the property once into a local and use that same reference for both the assignment and the release list. I am not changing the early yield break paths or the using block around bgRequest. A test should check that, after loading, publisher.mainTexture and the background's mainTexture are the same objects held in mReleaseTextureList. It should also check that the number of live Texture2D objects does not grow across repeated splash create/destroy cycles.